The "no pet selected" value of the pet ID enum now goes by a different name. The game manager still checks against the old one, so it no longer builds. It must still hide the pet and keep the animal character's normal animations when the player has no pet.

Right now GameMgr compares `Singleton<UserData>.Instance.selectedPetID` and `petID` against `GameData.PET_ID.NONE`, once each. During setup, a match disables the Pet's Renderer. In the character path code, the animal character switches to "animal2_left"/"animal2_right" only when the pet is not NONE and `isRealModeCombinePet` is false. The empty-pet sentinel in `GameData.PET_ID` is now `PET_EMPTY`, so both checks have to move to that name.

I could keep `NONE` as an alias. I'd rather not, because two names for "no pet" invite drift. PetMove has the same checks in its start, `petAnimation` and `setPosition`, and they need the same update. Other `NONE` uses in the project probably need a search too.

A test should pin down three cases. With no pet selected, the pet renderer is hidden. With no pet, the animal character keeps its default clips. With any real pet, and no combine reported, it switches to the animal2 clips.